Fidelity card types without a points end date show a zero or wrong balance. Receipts are dropped because nothing falls before the minimum date. An unset end date should mean the period is open-ended, both in the service's sum and in the model's balance query. Separately, the discount save path should commit its transaction explicitly.

The service loop skips any receipt with rcp.Day > endDate. When the card type has no PointsEndDate, the value is DateTime.MinValue, so every receipt is skipped and the sum comes out as 0. The model's query has the same bug with r.Day <= PointsEndDate. I treat DateTime.MinValue as "no end" in both places. I guard the end check alone, and the start bound stays inclusive. I could fall back to DateTime.MaxValue in one spot, but an explicit MinValue check reads the same in the loop and in the LINQ expression, so the two places stay consistent. A receipt dated exactly on a real end date must still count.

In the discount save, the progressive's transaction is now committed with ExplicitCommitTransactionAsync instead of CommitTransactionAsync. This comes after unitOfWork.CommitChangesAsync, so a failure in the first step still skips the second. Tests should cover an unset end date that includes later receipts, a set end date that excludes them, and the inclusive boundaries.